XP module calibration takes whatever reference lists it is given. If too few cell voltages or temperatures are entered, the run still goes ahead and writes calibration the module should not hold. A short list should be refused with a clear log message, and nothing should be written.

Today xp_calibrate_module finds the module and then copies actual_cell_voltages, cell_temperatures and pcba_temperatures into the xp_msg_class arrays, each bounded by Math.Min. A short list therefore leaves the rest of each array at whatever it held before, and the run carries on. Because of the Math.Min bound, a long list is also silently cut instead of refused. The cleanest fix is to check exact lengths right after xp_find_module: half of XP_CELL_BANK_VOLTAGES_LEN for voltages, XP_CELL_BANK_TEMP_LEN and XP_PCBA_TEMP_LEN for temperatures. On a mismatch I log the needed counts, close the port and return false. Padding the lists with defaults instead would quietly produce a bad calibration. The RT path gets the same guard with 4 and 2.

The menu handler should also catch OverflowException from sbyte.Parse next to FormatException. In the XP test I call xp_calibrate_module first with a single voltage and expect false, the log line "XP module 2 not calibrated: it needs 4 cell voltages, 4 cell temperatures and 1 PCBA temperatures", and a state still holding an empty cell_voltage_input. I then expect a full run on the same window to succeed, which shows the port was left usable.